The appointment screen has three problems. After the family member list reloads, its loading spinner keeps spinning and stays visible, even when the reload fails. Tapping a member who is already selected should clear the selection, but the member stays selected. When several slots are added to the cart and a later slot is rejected, the screen can still behave as if the whole add succeeded, because an earlier slot's success carries over. The spinner should stop once the reload ends, tapping should toggle the selection, and any rejected slot should count as a failure.

In the reload handler, the code sets `AppointmentPersonListLoader.IsRunning` and `IsVisible` to true, awaits `GetFamilyMembersList`, and then calls `BindFilterResultstoAppointmentList`. Nothing in the handler switches the loader off again. The catch only reads the exception message and swallows it, so the spinner also stays on when the call throws. I'll turn the loader off in a finally block so that both the success path and the failure path clear it. Putting the same lines at the end of the try and again in the catch would also work, but it duplicates code and is easy to get wrong.

The selection handler first clears every member whose `IsSelected` is true, then flips the tapped member by reading `item.IsSelected`. The tapped `item` is probably the same instance that sits in `_appointmentPersonItemModelList`, so the clear has already set its flag to false. The flip then always produces true, and a selected member can never be deselected. I'll read `item.IsSelected` into a local before the clear and base the flip on that saved value. I'll keep the clear-then-set sequence and the rebinding of `PersonList.ItemsSource`, and update the comment to match. Tapping an unselected member still ends with only that member selected.

In both cart-saving loops, `isSuccess` is set true for a "CART ADDED" reply, and the first reply that differs breaks the loop without resetting it. If an earlier slot succeeded, `isSuccess` stays true, and the outcome after the loop, which probably depends on it, reports success even though `message` holds the failure text. Setting `isSuccess = false` just before each `break` fixes this. Slots saved before the failure still stay in the cart. I'm not undoing them here, and the comment should say only that the flag is reset.

Tests should check four things. The loader should be hidden and not running after a successful reload and after one where `GetFamilyMembersList` throws. Tapping a selected member should leave nobody selected. Tapping a different member should leave only that one selected. Finally, a run where the first slot is added and the second is rejected should end with `isSuccess` false in both loops.